The collection helpers fall short for the items tree. The hierarchy lists children in reverse order, topmost first. Nested tree nodes are hard to walk. Dictionary lookups that may miss need boilerplate. RemoveLast only takes a concrete List. Working with the tree and child lists should be simpler and less error-prone.

Right now the extensions class offers RemoveLast only on List<T>. Nothing here walks a list from the end, checks whether a sequence is null or empty, or reads a dictionary value without the out-variable dance. The item node code keeps its tree nodes in reverse order of the children. So callers keep writing backward for-loops, and that index arithmetic is easy to get wrong. I am widening RemoveLast to IList<T>, which still covers List and also takes the tree's Nodes collection and arrays. I am adding ReverseEach over IList<T>, counting down from Count - 1 to 0, and IsNullOrEmpty, which relies on the existing IsEmpty. I am also adding a TryGetValue overload that returns default(TValue) on a miss.

One edge case: a dictionary whose stored value equals the default looks the same as a missing key. That is acceptable for lookups of references. The TryGetValue name sits beside the instance method, but it takes one argument, so it cannot shadow it. Tests should pin down the reverse visiting order, an empty list, a null sequence, and the default returned on a missing key.